In the receive purchase order dialog, the Accept and Add Expense buttons still subscribe to handler names that no longer match the dialog's handler methods after their renaming. The dialog should build, and both buttons should keep doing what they did: accept the receipt and add an expense line.

The constructor wires every control to its handler in one place. btnAccept.Click and btnAddExpense.Click still point at BtnAccept_Click and BtnAddExpense_Click. The handler methods for those two actions are probably being renamed without the "Btn" prefix, likely elsewhere in this partial class. If so, the two subscriptions name methods that no longer exist and the dialog stops compiling. I still need to confirm where the methods are declared and that no other file refers to the old names.

Renaming the methods back would also work. But the new names do not tie the handlers to one specific button, which probably suits handlers that other triggers such as shortcuts could reuse. So I only point the two subscriptions at the new names. The other buttons, such as btnClose, btnCancel and btnImport, keep their current wiring. A check or UI test should confirm that clicking Accept still completes the receipt and closes the dialog, and that Add Expense still opens the expense entry flow.